Two things go wrong with media that is a little out of the ordinary. Joining clips where a clip without sound is not the last one can mix up the audio: the joined video's sound track does not line up with the clips or the total length. And a metadata value containing characters such as '=', ';', '#' or a backslash is read back wrongly, so it is displayed with stray escapes and gets mangled when a different field of the same file is edited later. Both should round-trip exactly as the user expects.

When clips are joined, each clip without audio gets an anullsrc lavfi source. The comment says these sources are appended after the real inputs, and `next` starts at `paths.Count`, so the filter graph refers to them as `[{next}:a]`. But the loop adds each silent source to `inputs` right away, in the middle of the list, probably interleaved with the real `-i` entries. As soon as a silent clip is not the last one, input indexes move: `[next:a]` points at the wrong input, and real clips can lose their own numbers. The simplest fix that matches the existing comment and the `next` counter is to gather the silent sources in their own list and add them to `inputs` only after the loop. Renumbering the filter references to fit interleaved inputs would also work, but it would break the documented layout.

The tag reader splits ffmpeg's ffmetadata output on every '\n' and takes the raw text after the first '='. ffmetadata escapes '=', ';', '#', backslash and newline with a backslash. So an escaped newline splits one entry into two, and values keep their backslashes. A title typed as "New = Title; #1 \" comes back escaped, and editing only the artist probably writes that escaped form back, making the title worse with each edit. I'll split only on a newline that follows an even run of backslashes (a lookbehind), then remove the escaping from the value by replacing any backslash-plus-character with that character, in single-line mode so an escaped newline is kept.

Tests: join a silent clip placed first with other clips, including a four-clip run through the tool, and check that both the container duration and the first audio stream's duration cover the total. For metadata, set a title with '=', ';', '#' and a trailing backslash, check the printed title, then edit only the artist and check that the title survives unchanged.